In canvas mode, building a layout that contains a sprite mask element gives no usable object for that element. Anything that expects the returned object, such as parenting children or toggling it, then fails. Canvas layouts should get a placeholder object instead, placed where the mask would be.

In ObjMask.Create the canvasmode branch is empty. Only the non-canvas path creates a GameObject and adds a SpriteMask. In canvas mode, obj probably stays at its initial value, likely null, and gets handed back to the caller. Code that parents children under the mask or positions it would then break. The class comment even says a GameObject is only built outside canvas mode. I'll change that comment to say that only the SpriteMask is skipped.

A SpriteMask does nothing under a UI canvas. I could reach for a UI Mask or a RectMask2D, but those need a graphic or a rect setup and would change how the children render. That is more than I want here. A plain GameObject named name, parented to parent.transform and moved to info.bi.ox and info.bi.oy, keeps the hierarchy and the offsets consistent with the sprite path. This matches the canvas branch being added for the texture element, which places its RawImage the same way. A test should check that canvas mode returns a non-null object with the right name, parent and localPosition, and no SpriteMask component. It should also check that non-canvas behaviour is unchanged.